The archive popup offers a button to open the challenge missions, but that popup is not set up the way the other mission popups are. Opening it does not give a working view of a chapter's missions. Players should see the current chapter's eight challenge missions, each with the same title, contents, progress, reward icons and move or receive buttons as an ordinary mission row. They should see the chapter title with its done count, be able to step to the previous or next chapter where one exists, and be able to close the popup. Receiving a finished mission's reward must update the count.

Today the setup registers "popup_mission" and a "ui_mission" row prefab. The row builder adds a TM_MissionCtrl and drops the fields a mission row does not use: attend day, loop title, question and today images, button localize, and the progress bar. It puts UILabels on the title and contents localizers and moves the progress label under the row's "progress" child. It fills the reward icons from the interface, element and item atlases and wires the move and receive buttons to the controller, passing the row object along. All of this lives inline inside the "ui_mission" lambda, so nothing else can reuse it. There is no registration at all for "popup_mission_challenge", which is why the archive's challenge button leads nowhere useful.

The challenge popup holds eight fixed slots, "mission1" through "mission8", and each one is exactly a mission row. Copying the row setup eight times inside a loop would be wrong, and instantiating the "ui_mission" prefab would not fit either, because the slots already exist as children of the popup. So I'll lift the row body into a static method, MissionRow(GameObject), and have "ui_mission" simply call it. The popup loop calls the same method on each child. Any future fix to the row wiring then reaches both places.

For the popup itself I'll add a TM_MissionInfoCtrl, the same controller that "popup_mission" uses. I'll size the slot array by TM_MissionMGR.m_iCHALLENGE_MISSION_COUNT rather than a literal 8, so the prefab follows the manager's count, and assign the array to m_vChallengeMissionList. The chapter arrows get filled into m_vSelectChallenge, with names taken from the TM_ChallengeArrow enum through Names(typeof(...)). Each arrow gets a TM_IndexCtrl whose a_iIndex is its position. Its button calls ResetSelectChallengeINFO with that index control as the argument, so the controller can tell previous from next. Like the plain mission popup, this one drops m_vMission, which the challenge view doesn't use, and closes itself through Close(vOBJ).

There are a few edge cases. The arrows' order must match the enum order, since the index passed is the array position, and I should check that Fill returns the objects in name order. When only one chapter exists, the controller probably hides the next arrow, and the test should confirm it is not on screen. Slots whose mission is not yet finished should show the move button and not the receive button, and that depends on the shared row wiring behaving the same inside the popup as it does in the list.

Nothing else in this file needs to change beyond the move. The "ui_mission" behaviour stays identical, because the method body is the old lambda body unchanged.

A test should enter town with the first challenge mission, ID 20001, marked complete on the server. It then opens the archive and goes on to the challenge popup. It should assert that mission1 shows "1 / 1", mission8 shows "0 / 8", and the title reads "Challenge 1 (0/8)". It should also check that mission2 has a move button but no receive button and that no "next" arrow shows. Receiving mission1's reward should bring up the gold message for 100, leave the account at 1100 gold, and after the OK change the title to "(1/8)" and remove mission1's receive button.